Three things in this file give wrong results. Removing the footer assumes each footer line held one number, so text footers eat real data. It also trims the end even when reading stopped at the line limit, before the footer was ever reached. The empirical CDF gives a repeated value the height of its first occurrence instead of the height after the whole run of ties. Separately, the routine that saves a setting returns a wrong string instead of the value it stored. The footer should be cut by lines, only once the file's end was read, and the other two results corrected.

Right now, after reading, the footer step takes `VariablesGlobales.datos.Length`, which still includes the spare trailing slot, and subtracts `lineas_piedepagina` from it, as if every footer line had produced exactly one value. Blank or non-numeric footer lines add nothing to `x`, so this cuts real data. It also runs when the loop stopped because `i` passed `max_cant_lineas`. In that case the file's last lines were never read, and the trim still removes genuine values. After the resize, the slot that becomes the new spare one still holds a footer value rather than 0.

My fix is to remember, for each of the last `lineas_piedepagina` lines, how many values had been stored when that line started. A ring buffer indexed by `i % length` does this without keeping one entry per line of a possibly large file. It is sized `Math.Max(1, lineas_piedepagina)` so the modulo never divides by zero. After the loop, `i` is one past the last line read. So the footer's first line is `i - Math.Min(i - 1, lineas_piedepagina)`, which clamps to line 1 when the file is shorter than the footer. The values the footer contributed are `x` minus the stored start count. That entry is still in the ring, because it is no more than `lineas_piedepagina` lines back. I subtract that count from the length, keep the existing clamp at 0, and set the new last slot to 0 so the spare slot looks as it does without a footer. The trim only happens when `objReader.EndOfStream` is true. Footer lines that fall inside the header contributed no values, so they subtract nothing, which is correct. The background-worker loader has the same logic and needs the same treatment so both paths agree.

For the CDF, `vector` is sorted, and the empirical CDF after a run of equal values sits at the run's last index. The current match `vector[i] == n[j]` fires at the first element of each run. I switch to taking the element where the run ends, meaning `i` is the last index or `vector[i + 1]` differs from `n[j]`. Distinct() keeps the sorted order, so `j` still advances once per run. I also update the comment so it no longer says the first occurrence is kept.

In the setting writer, `settings[key].ToString()` probably returns the element's type name rather than its value. Using `.Value` returns what was actually stored.

Tests should cover a file with a text footer, checking that all numeric values survive. They should also cover a file cut off by `max_cant_lineas`, where nothing is trimmed, and a footer longer than the file. In each case the trailing slot should end up 0. For the CDF, a tied input such as 1, 2, 2, 3 should give 2 the height of its second occurrence. And saving a setting should return the saved value.